When a pulse tone with the default duty (stored as 0) is inverted, its waveform preview no longer shows a half-duty pulse. Duty 0 means "half", and the inverted preview should stay a half-cycle pulse, matching what the tone actually plays.

In ToneWaveformPreview.Build, an inverted non-Wave32 patch mirrors its duty with 255 minus the raw Duty, clamped to 1..255. That raw value is wrong for the default. A stored Duty of 0 is read by EffectiveDuty as 128, meaning half. Mirroring the raw 0 gives 255, so the preview draws a nearly full-high pulse instead of a half one. The mirror has to work on what the duty means, not on the stored byte. So I'll run EffectiveDuty on patch.Duty first and subtract that from 255. I'll keep the clamp at 1, because an effective duty of 255 still mirrors to 0, and a 0 would be read back as 128.

A test should build a Pwm32 preview with Duty 0 and Inverted set. The inverted half-cycle should give exactly 127 samples at 255, which is 255 minus 128. That same test can also check that an Apg32 patch with Waveform 0 still normalizes to a 256-sample table.